Several small problems in the connector library's STL/STEP import window. Re-saving a connector over an existing key loses the cable exit point that was set for it. After applying new views, the saved list loses its selection. If the colour update from CAD materials fails, the save button stays disabled with no way to recover. The regenerate button can be re-enabled while a different connector is selected. Each new import also leaves the previous temporary folder on disk. All of this should be fixed so that editing a connector keeps its settings and the window's state stays consistent.

The save path rewrites info.json for the key from scratch. Before that rewrite it already reads the old file, but only to pick up colorRenderVersion, because the new JSON does not carry it. The cable exit stored for the key is not carried over in the same way, so re-saving an existing connector silently resets where cables leave it. I want to read it with GetAnchorDefaults(key), only when infoPath0 exists, and write it back with SaveAnchorDefaults once nothing else will rewrite the file. The colour-render branch writes info.json a second time, so the restore has to come after that branch and not right after the first WriteAllText. I still need to confirm that GetAnchorDefaults returns null when no anchor was ever stored, so that nothing made-up gets written. The nullable (X, Y) tuple suggests it does.

ApplyViews calls RefreshSaved after writing the new images. That probably rebuilds the _saved items, and the user's selection is lost even though _selectedKey still names the connector they were editing. Setting _saved.SelectedItem to the SavedConnector whose Key matches _selectedKey restores it. FirstOrDefault gives null if the entry is missing, which is no worse than the current behaviour. I need to check whether the selection-changed handler on _saved does heavy work or resets fields such as _apply. Preview() and the status text come after this call, so they still run last.

The regenerate handler already returns early when _selectedKey no longer equals key. But its finally block re-enables _refreshStyle no matter what. If the user starts a new import or picks another entry while regeneration is running, the button turns on for a selection it does not belong to. The import path sets it to false on purpose. Guarding the finally on _selectedKey == key keeps this consistent with the early return, and I avoid adding a separate in-progress flag.

For the CAD materials update, the finally block re-enables _materials and _import, but not _store. The success path probably re-enables _store through Preview or its own state updates, and the start of the routine probably turns it off. In either case, a failure leaves an unsaved import with no way to save it. In the catch block I set _store.IsEnabled to _selectedKey == null. Save only makes sense for a connector not yet in the library; an existing one goes through APPLICA. The success message uses the same rule.

The import creates a new FCMH_STL_ folder under the temp path each time and never removes the previous one, so repeated imports pile up renders on disk. When a new import starts, the old _temp folder is no longer needed, because every state that points into it has just been reset (_renders, _technical, the preview). So I delete it in a swallowed try just before creating the new folder. If a file is locked, the new import should still go ahead. I need to make sure nothing still reads from the old folder at that point, such as a pending regenerate or an ApplyViews that copies from _renders.

Tests should check three things. First, saving over an existing key keeps the stored anchor values, both when the colour render runs and when it does not. Second, after ApplyViews, _saved still has the edited connector selected. Third, a failed materials update leaves the save button enabled for an unsaved import but not for a library entry. The temp-folder deletion and the regenerate guard are harder to drive from tests. A check that the old folder is gone after a second import would still be useful.